The usage-tracking licence listener does not compile against the library's listener contract. Its register and digest methods are plain public methods, so validation code that holds a library listener cannot reach them. The digest helper also relies on hasher members whose names are unclear. The listener should plug in as a proper listener, so that validated licences and lookup failures land in their usage buckets.

Right now the class declares RegisterLicense, RegisterError and ComputeDigest as ordinary public methods. The validation paths call ComputeDigest, RegisterLicense and RegisterError through a LicenseListenerBase reference. That base declares all three as abstract, so this class has to mark them override. Otherwise it fails to build, and it could never stand in for a listener anyway. ComputeDigest also builds a Digester seeded with 0, calls nb and reads nf, names that are unclear. Elsewhere the same hasher is now used as GuidGenerator, through ComputeHash and ToGuid. I'm switching to GuidGenerator, ComputeHash and Bytes and keeping seed 0 and the Base64 output.

Otherwise the bodies stay the same. Null or empty data still returns string.Empty. A null licence or exception is still ignored. The rest of the class still needs a look for other callers of the old names. A test should call the three methods through a LicenseListenerBase reference and check three things: the bucket appears under the key, an empty input gives an empty digest, and equal input gives an equal digest.